The carrier and airport landing tests do not fly the approach. Each one drops the aircraft onto a short final, already on the glide with a fixed velocity, then waits. It never has to hold a course or a glide slope by stick and throttle. So a landing that only works when it is staged would still pass. The tests should fly the whole approach the way a player would, from where the level starts. The carrier test should also confirm that the arresting wire holds the stopped aircraft in place on deck.

Today the carrier test plays level 0116 and places the aircraft 175 m behind the carrier at 27 m. It gives the aircraft a velocity along the deck and then runs 12 seconds. The airport test plays 0112 and places the aircraft 1700 m south of the runway on a 2 m/s sink. It taps V four times and holds X, then brakes. Neither test steers, so they check the arrestor and ground logic but not whether an approach can be flown. The carrier test's comment says the aircraft stays stopped "while the wire pulls it back". That is exactly the behaviour I now want to rule out: a stopped, hooked aircraft should be held still.

I replace the staging with the shared FlyApproach helper in the base test class. It drives the Vertical and Horizontal axes and the S, X, G and V keys from the aircraft's attitude and position. The helper returns once the aircraft leaves INVOLO or DECOLLO, so each test first asserts the state it lands in. For the carrier that is INPONTE, aimed at a deck point 150 m aft at 22.3 m. For the airport it is ATERRA, flown with flare. Level 0112 starts north of the runway facing it, so the airport approach runs on course 180 toward a point 1300 m north. The carrier test moves to 0114. It is probably a level whose start allows a full approach, but I still need to confirm that. Reusing the level helpers in the other test classes keeps one flying routine instead of several hand-placed finals.

For the wire hold, the carrier test records the aircraft's carrier-local position once stopped and runs 5 more seconds. The position must drift by no more than 1 m, and the stop point's z must lie between -80 and 165, which means on the deck. That needs the aircraft code to zero the velocity while Agganciato and slow, and a stiffer spring joint. The tests should also pin down the wire number 1 to 4, step index 2, and the "APPONTATO" and "wire:" text in show.